Saving the game at a given location (level, spawn point, room) currently writes the save without the encounter controller's live state, such as the credits collected. After loading such a save, that progress is lost. Saves made this way should keep the current encounter data, the same as a normal save does.

The overload SaveGame(levelId, spawnpointId, roomId) stores the given location and the current time, then hands _SaveObject to _SaveComponent.SaveGameData. Its summary says outright that it does not ask EncounterController for its live data. So anything the encounter controller holds only in memory, probably credits and remuneration state, is missing from saves written through this path. This matters more now that credit rewards accumulate in remunerationManager (quests and triggers add to Credits instead of replacing it or using a separate wallet). I will have EncounterController.Instance.SaveDataToGameInstance() write into the save before it is written to disk. The location still comes from the arguments, so the doc comment needs to change to match.

The controller may not exist. Some setups disable or omit it, as a test rig does. So I guard for a null Instance and skip that step, and the save still happens. A test should pin down that credits gained before a location save are still there after the save is reloaded, and that saving with no EncounterController throws nothing.